OTLP log ingestion in this mapping is out of step with the rest of ingestion. It reports a storage schema and builds its structured event with names that no longer match what the ingest encoder and the trace and metric mappings use. Logs should be tagged and shaped the same way as other plain event streams, so that they are stored and handled consistently.

Today OpenTelemetryLogRecordMapping reports StorageSchema.ArbitraryStructured. It builds StructuredEvent with timestamp, eventId, data, resource and scope arguments. The ingest encoder now tags ordinary events as StorageSchema.Stream and events with definitions as StorageSchema.Series. The trace mapping also moves to Stream. The metric mapping moves to Series and passes its metric content through definitions. Log records carry no definitions, so they belong under Stream, and the Schema property changes to that.

The StructuredEvent constructor now takes utcTimestamp, arrivalOrder and properties, plus spanStart, parentSpanId, spanKind, spanLinks and definitions. I rename the arguments to match. The event id was always 0 here, so arrivalOrder stays 0. I pass the five span and definition arguments as explicit nulls, because a log record has none of that data. I could let them default, but I don't know if the constructor allows that, and explicit nulls match the embedded trace event. A test should check that a mapped log request reports Stream and that its encoded events carry no span fields or definitions.